Chunked uploads through the document service are unreliable when the site sends the parts of one file at the same time. Parts that should wait for each other can run together, so the merge can fail or go wrong. A failure inside one step of the upload is silently ignored, so the caller gets no error. Sign-off PDFs do not get a proper path for the BHL file. Compressed images leave their stream and image open afterwards. Uploads, including sign-offs and images, should merge correctly and report real failures.

The upload path locks before writing a chunk and again before merging by file id, but both lock objects are new strings. One is built from filepath plus ChunkName, the other from Convert.ToString(FileId). Two requests for the same file never lock the same object, so the locks exclude nothing. Passing each key through string.Intern makes equal keys the same instance, and the existing lock blocks then serialise as intended. A dedicated dictionary of lock objects would also work, but it adds lifetime handling the current code does not need. The cost is that interned strings stay alive for the process lifetime, which seems acceptable for paths and ids.

IsfileMerged is assigned rather than declared in this method, so it is probably a member that carries state between calls. A previous upload can leave it true for the next call, so I reset it to false at the start. The empty catch(Exception) after the merge step hides failures. I make it rethrow so the outer handling sees the error and the client gets a failed result instead of a false success.

For sign-off files, FileName is built from the service order, segment, employee and timestamp, but BHLfilepath is never set. That leaves whatever value it had before. I set it in both places the name is built: from finalDirPath in the switch case, and from filepath in the other branch. What reads BHLfilepath later still needs a look, to confirm it expects the full file path.

In the image branch, Image.FromStream(FS) feeds Compress, but neither the image nor the stream is disposed, which probably keeps the file handle and GDI memory held. I wrap both in using blocks. Before that, I need to confirm that Compress returns something independent of img, because disposing an image it still refers to would break the result. Tests should send chunks as "part i of n" to the running host, at the same time and out of order. They should check that the merged file is correct, that sign-off uploads land with the expected name, that a small generated JPEG survives, and that the folders and rows are cleaned up afterwards.